The text-element class in ESRI.ArcGIS.Carto does not give callers the element members they expect. The typed text-symbol property, the element geometry, the anchor point, and the element name and type cannot be reached through the class or its element interfaces. Those members should be present and typed correctly, as they are on the sibling element classes, so that code using the class compiles and behaves the same way.

The class is an interop surface in ESRI.ArcGIS.Carto. Every member is an extern stub marked InternalCall, and the body ends after the serialization region with Deserialize. It implements IElement, IElementProperties and IElementProperties3, but it lacks the property members those interfaces declare, and it has no typed Symbol. I'm filling the gap the same way across the sibling element classes. Those that carry a fill or marker symbol get public virtual Geometry, AnchorPoint and Symbol, with explicit IElementProperties.Name and Type. This text class follows the same pattern as its text counterpart elsewhere. Symbol is public virtual and typed as ITextSymbol. AnchorPoint, Geometry, Name and Type are explicit implementations of IElementProperties3, IElement and IElementProperties. That probably leaves room for other declarations of those names elsewhere in the class hierarchy, but that still needs a check.

Each accessor carries the MethodImpl InternalCall attribute, fully qualified, so no new using directive is needed. ITextSymbol, IGeometry and esriAnchorPointEnum must already resolve from the existing usings, and that is worth a look. The test should pin down two things: the assembly compiles with every interface member implemented, and reflection shows the expected signatures. That means Symbol returns ITextSymbol as a public virtual member, and the four explicit members map through the interface to the right types.